In the editor window, the Game.ini search box does not behave like its own search. Its button runs the same routine as the GameUserSettings.ini search, so the two searches share one "next match" position. Repeated searches in Game.ini jump around or skip matches depending on what was last searched in the other file. Separately, saving the server profile's custom command-line arguments does not keep serverProfile.ini's existing contents. Both searches should track matches on their own, and saving should update serverProfile.ini correctly.

SearchButtonGameClick reads searchGameTermTextBox and passes textBox1 to SearchAndHighlight. That is the routine SearchButtonClick uses for textBox2, so both buttons advance the same currentOccurrenceIndex. SearchAndHighlightGame already exists with its own GamecurrentOccurrenceIndex, but nothing calls it from this button. The fix is to call SearchAndHighlightGame here. I leave SearchButtonClick as it is, and I drop the comments that describe the shared-index behaviour. A test should search Game.ini, then GameUserSettings.ini, then Game.ini again, and check that the Game.ini position continues from where it was rather than from the other file's index.

In SaveServerProfileSettings, the IniFile is built from serverProfileIniPath, the path string itself. The profile.ini save further down builds its IniFile from File.ReadAllText, and that appears to be what the IniFile constructor expects: ini text, not a path. So the serverProfile.ini object is probably parsed from the path text. When it is written back, the real file's other sections are lost. The method already reads the text into serverProfiles, so I build the IniFile from that string after the read. I also update the comment near the profile.ini save so it describes the two methods as consistent.

This matters more now because the launcher reads isCommandLineActive and CommandLineArgs from serverProfile.ini's CustomCommandArgs section. A test should save custom arguments into a serverProfile.ini that has other keys, then confirm those keys survive and the encoded CommandLineArgs reads back intact.